Copying from the version 10 installation to version 11 breaks when the source or destination folder comes in as a relative path, or in a form that differs from how the file system reports it. Files should land in the correct destination subfolders no matter how the caller writes the folder paths.

ExtCopy hands the caller's raw sourceFolderName and destFolderName strings straight to CopySubFoldersAndFiles, together with a DirectoryInfo for the source. The recursion probably builds each destination path by cutting the source root off the full names of the DirectoryInfo and FileInfo objects it walks, then joining what remains onto the destination root. Those full names are always absolute and normalized. A relative or oddly written root string therefore does not match as a prefix, and the computed target paths come out wrong. I still need to look at CopySubFoldersAndFiles to confirm this.

I will normalize both roots once, at the entry point, by passing new DirectoryInfo(...).FullName for source and destination. That is simpler than making the recursion tolerate mixed path forms. It also leaves the copyFaults result, which still decides the return value, unchanged. I still need to check whether a trailing separator or different casing can still throw off the prefix match. A test should call ExtCopy with a relative source and destination and then assert that the nested files end up under the expected absolute destination folders.